The candle requests in the parsing code no longer build. The `RequestCandleV1` extension on `Weldalio.Core.DataCenterExtension` now names its adjustment-rights parameter `rights_args`, but both call sites here still pass `right:`. The project therefore fails to compile, and no candle data is requested. The calls should build again and keep sending the same `RightArgs`, built from `AdjustTtype` and `IsExcludeAdjustVolume`, for both time-range branches.

Both branches build `btime` and `etime` with `GetNotOverRange` and queue a `RequestCandleV1` call on `taskList`. Each call passes a `RightArgs` as a named argument labelled `right`. If the extension method's parameter is now called `rights_args`, the compiler rejects `right:` as an unknown parameter name. I could switch to passing the `RightArgs` by position. But the named label documents what the object is, and it makes the call fail to compile if the signature shifts again. So I keep the label and only rename it to `rights_args`. The `RightArgs` contents, `Status` and `IsVolumeExclude`, stay as they are.

One subtlety is that the named argument is followed by a positional one, `StringTable.Text64()`. C# accepts a non-trailing named argument only when it sits in its declared position. So `rights_args` must still be the parameter right after the end time in the new signature. I'll check that in `DataCenterExtension`. Both branches need the same fix, and other callers of `RequestCandleV1` elsewhere probably need the same rename, so I'll search for `right:` at those call sites. A test should confirm that both branches compile and still forward the adjustment status and the volume-exclusion flag unchanged.